The battle HUD crashes while marking targets in two situations: a vehicle whose owner has not set a "team" yet, and a vehicle with no pilot. Both happen in real matches, because players join before choosing a team and pilots can be missing. Any such target should simply count as a foe. Allies also get no marker today. Friendly vehicles should be marked in green, with the same target element as foes, so players can tell friend from foe at a glance. The HUD test should cover all of these cases.

The HUD decides friend or foe in two ways. If Photon can find the target's owner, it casts the owner's "team" custom property with (int) and compares it to the local pilot's team. That cast throws when the key is missing or is not an int, so an owner who has not picked a team breaks the HUD. If no owner is found, it compares the two pilots' teams through tVeh.Pilot. That dereferences the target's pilot without a null check. Past the friend-or-foe decision, the current test expects only Enemy, Locking, FoeByPilot and Plain in secTargetElement, so allies get no mark at all.

I want the missing team read as a nullable int. A missing team then compares unequal and the target stays an enemy. I also want both pilots null-checked before the pilot fallback, so a pilotless vehicle stays a foe too. I prefer this to guarding with a ContainsKey check or a try/catch, because it keeps the existing rule: a target is an enemy unless shown to be a friend. The drawing also needs reworking. The lock cursor (mouseElement) must stay tied to enemies with a partial lock. The target marker itself should be drawn for every visible target, with green for allies. Hidden targets (_canDrawHud false) and targets behind the camera must still not be drawn.

The test gets a new name that covers allies, and two new vehicles. NoTeam is owned by PhotonPlayer 4, who has no team property, so it goes through the owner path with the property missing. NoPilot uses owner 9, who Photon does not know, and has Pilot set to null, so it goes through the pilot fallback with a null pilot. Both should show up as foes in secTargetElement without throwing. The expected order of secTargetElement draws becomes Enemy, Locking, Ally, AllyByPilot, FoeByPilot, NoTeam, NoPilot, Plain, Friend. Friend is probably a friendly target set up earlier in the test; the old expectation left it out.

A second assertion pins the colour. The draws recorded in green must be exactly Ally, AllyByPilot and Friend, at their screen positions, so no foe turns green by mistake. The existing checks should keep passing: curTargetElement only on the fully locked target, and the mouse cursor placement for the half-locked one. That shows moving the lock-cursor branch has not changed its geometry.